Several methods in this form carry local variables with throwaway or misleading names. The implant-date handler uses `tst`. The unknown-page check uses `bl`. The NLM device lookup uses `_NLMSnomed`, which looks like a class field. The body-location pick list uses `f`. The procedure lookup also casts `proc` to `Procedure` even though it already is one. This makes the code harder to read and review. I want these locals renamed to say what they hold and the needless cast dropped. Behaviour must stay exactly the same.

This is a readability cleanup, not a behaviour fix, so my first concern is keeping every condition and assignment the same. In the implant-date handler, `tst` holds `_idcImplant.impValue` once it is known to be non-null and not `IMPDate.MinValue`. It then feeds `peImplantDate.Text` through `Display` and is stored in `_implantDate`. The name says nothing about that. Calling it `imp` ties it to the implant value it came from. The inner null check is redundant given the outer check, but I leave it as it is because this pass is about naming.

In `IsUnknownPages`, `bl` is the flag set when any page in `pvDevices.Pages` has text starting with "Unknown", and the loop breaks on the first match. Renaming it `isUnknown` makes the return read naturally. I considered rewriting the loop as a LINQ `Any` call, since `Any` is already used elsewhere in the file. I don't, because that changes the shape of the method and the point here is to keep the diff easy to review as a pure rename.

In the NLM device lookup, `_NLMSnomed` is a local, but the leading underscore follows the field convention used by `_dsum`, `_implantDate` and `_DTSPickList`. That invites misreading it as form state that survives between lookups. The nearby comment stresses that SNOMED fields are cleared so earlier values do not remain, so the distinction matters. I rename it to `snomed`. I keep the three-part guard (non-null, `concepts` non-null, `concepts.Any()`) and the use of `concepts[0]` unchanged, so the else branch still clears both fields. In the body-location code, `f` becomes `existingIndex`. The `FindIndex` delegate and the `< 0` test stay the same, so a saved record is appended only when its EasyText is not already in the pick list. I don't rename the delegate parameter `DTSSNOMEDItem`, which shadows the type name, because that is a separate and riskier cleanup.

For the procedure lookup, `proc` is passed by ref to `ProcedureLookup`. The `(proc as Procedure).Desc` casts imply it is typed as `Procedure`. If so, the cast adds nothing and hides that the null check already covers it. I should confirm the declared type of `proc` before dropping the cast. If it were a base type, removing the `as` would not compile, which would at least surface immediately. With the cast gone, both the emptiness check and the assignment to `stbProcedure.Text` read `proc.Desc` directly, and `Tag` still receives `proc`.

Nothing outside these methods should need to change, since every renamed identifier is local. No tests are needed beyond confirming the build. If the form has tests, they should still pass: the date display after selecting an implant, the true/false result for "Unknown" pages, SNOMED fields being filled from the first concept or cleared otherwise, and a saved body location being added to the pick list only when missing.